When host A reads data points from host B through a websocket connector, only numeric points arrive correctly. Integer and bool points come out wrong on A, both the value B already holds when the connector connects and later changes B pushes. The wanted outcome is that integer and bool values read from another host match B's values in A's cache, at connect and on every later change, as numeric ones already do. The two-host test should cover all three types and both paths, so that this kind of mix-up cannot return unnoticed.

The two-host test today creates one numeric data point on both hosts and sets up a connector on A that reads it from B. After the connector is usable, it posts 7 on B and waits for A's cache to show 7. That covers one type and only the live-change path. It never checks what A gets from B at connect time, and it never touches integer or bool points.

The connector module is where the bug lives. In both places where it writes a value it got from B, the integer and bool cases hand the parsed value to SchreibeDataWert2DB_ByDataKonfig in each other's slot. The integer value goes into the argument that bool uses, and the bool value goes into the one that integer uses. The comment there even describes the swapped order. One place is probably the live-update handler and the other the handling of B's answer to the comp request at connect, and the fix is to swap the two arguments in each. A numeric-only test cannot catch this, so the test has to widen.

I extend CreateDK with an optional type that defaults to numeric, so existing calls stay as they are. Then I create a numeric, an _int and a _bool point with the same name prefix on both hosts, and wait until A's cache has all three. To test the connect path, B must hold values before the connector exists. So I post 3, 5 and 1 on B, then wait until B's config database shows those values in LASTVALUENUMERIC, LASTVALUEINT and LASTVALUEBOOL. Before that I also wait until the three rows exist in TDATAKONFIG. Waiting on the stored values, rather than just sending and moving on, makes sure the first values A sees come from B's answer at connect and not from a live update that happens to arrive late. After that the connector gets one read per point, A reloads, and the test waits for 3, 5 and 1 in A's cache.

Next I post 7, 9 and 0 and wait for those. This checks the live path with values that differ from the initial ones, so a stale cache cannot pass. Bool needs extra care: 0 could also be a default value, so I post 1 once more and wait for it. That shows bool changes go through in both directions and are not stuck at the first value seen.

There are some edge cases. The LIKE query on the name prefix has to count exactly three rows. It does, because the prefix includes a random GUID fragment, so rows from other tests cannot match. The bool on the wire is integer text, so the expected cache text is "1" or "0". I compare LastValue as strings for all three points. The wait times stay generous, like the existing ones, because a reload and reconnect sit in between. The ReadConfig helper has to exist in this class with the parameter binding these queries use. I still need to check whether it does, or add it.

The test has to pin down that each of the three types carries B's value to A both at connect and on change, and that a bool can go from 1 to 0 and back. With the argument swap in place, the integer and bool checks should fail, and after the fix all of them should pass.